When the method that launches an external process and reads its stderr hits an exception partway through, the process object is never closed, so its handle leaks. The process should be released on every path, success or failure, so repeated runs don't accumulate handles.

Right now the method declares the Process inside the try, starts it, reads stderr either whole or line by line for verbose progress, possibly kills it when stopButton is disabled, and then calls p.Close() as the last statement of the try. If anything throws during reading, killing or parsing, control jumps to the catch and the Close call is skipped. The finally block already cleans up the StreamReader, but it can't reach p because p is scoped to the try.

I'll hoist the declaration next to reader, initialized to null, assign it from Process.Start inside the try, and close it in finally behind a null check. That mirrors how reader is already handled, so it fits better than wrapping the process in a separate using block. The null check covers Process.Start throwing before assignment, and also its documented ability to return null. The returned output should be unchanged. A test should force an exception mid-read and confirm the process still gets closed.